The project code still carries the old "Intesis" brand in its helper classes and namespaces: the SM, WMP and HS protocol helpers, the colour constants, the conversion utilities and the utilities namespace, plus a few comments and region names. The product and the rest of the codebase now use the "Jalvirix" name. These leftovers are confusing for anyone reading or extending the project classes, and they no longer match the shared helpers. The project classes should refer only to the Jalvirix-named helpers. The grid colouring, external-ID construction, conversions and unit handling must behave exactly as they do now.

This project class, which pairs WMP objects on the internal side with SM objects on the external side, reaches shared helpers through several static classes. They are IntesisSM for relative indoor and outdoor indexes, external IDs, unit equality and allowed-value tooltips; IntesisWmp for device indexes and WMP external IDs; IntesisColors for cell back and fore colours; IntesisConversion for building operations, remappings, column headers and conversion strings; and IntesisUtils.VersioningUtils for the software version used in NeedRecreateSignals. Every one of these carries the old brand prefix. The helpers are being renamed to the Jalvirix prefix across the project, and the utilities namespace becomes QuameTix.JalvirixUtils, so each call site here has to follow.

I am treating this as a pure rename. The arguments, the order of calls and the control flow all stay the same. In the enabled-object loop, the unit ID is still checked before the OU ID. The device index still falls back from the indoor relative index to the outdoor one. Each enabled SM object still gets the WMP external ID built from its partner at position i. The three SMUnitsEqual early-return checks keep their placement, including the one that runs after the AcNum pass. The operation and remapping tables keep their IDs, types and value arrays unchanged, so conversion IDs 5 and 6 still point at the same LUT remaps. I could keep the old names alive through aliases or thin wrapper classes. That would leave two names for the same thing and defeat the point of the cleanup. A direct rename keeps each call site obviously equivalent.

I am also updating the comments that say "External to IntesisBox" so they say JalvirixBox. In the sibling files, the region title "Intesis Messagebox Custom RT" changes the same way. These are text only. I am not touching string literals or anything that might be persisted or shown to users in this file, because the lines I am changing contain no such literals.

The same edit has to land in every file that consumes these helpers. The sibling project classes use the same calls: IntesisHs for the HS-based projects, IntesisWmp sometimes through the fully qualified Protocols.WMP path, and IntesisColors and IntesisConversion. Their using directives for QuameTix.IntesisUtils and QuameTix.IntesisUtils.Logs need switching too. One sibling also drops an unused Hms.Net.Module using. The helper classes themselves, and any other references across the project, still need a look so nothing keeps pointing at an old name. A missed reference is a compile error rather than a silent behaviour change, so the build itself catches most gaps. Reflection or string-based type lookups, if any exist, would not be caught that way and are worth a search.

There are a few edge cases to watch. GetDeviceIndex still receives -1 when both relative indexes stay -1, exactly as today. The remapping that maps 0 to 0 and 10 to 1 keeps its values. NeedRecreateSignals must still return true for version 0.0.0.0 or any version older than the current software version, which now comes from JalvirixUtils.VersioningUtils.

For testing, a clean build is the first gate. Beyond that, a regression check should pin the visible behaviour. Loading a saved project should produce the same external IDs and device indexes for enabled SM and WMP objects. General, virtual and default rows should still get their respective back colours, and disabled devices should get the disabled fore colour. The conversion column string should be unchanged for an object that has filters or operations. NeedRecreateSignals should give the same answer for an old project version as before.